The popup code that builds gift and diamond list rows still casts the result of GameObject.Instantiate to the component type. This is redundant noise and draws IDE and analyzer warnings. I want these call sites cleaned up so they read like ordinary typed instantiation, with no change in behavior.

In SendGiftsPopup, both loops that grow the scroll list call GameObject.Instantiate(ListItemPrefab) and cast the result to SendGiftItem. SendDiamondsPopup does the same with InviteFriendItem. The cast is needed only if Instantiate returns a plain Object. That happens when the non-generic overload is picked, which is probably how this was written against an older API. ListItemPrefab is probably declared as the component type itself. If so, the generic Instantiate<T> overload is inferred and already returns SendGiftItem, so the cast does nothing. I should confirm the field types before I drop the casts. If a field is typed as GameObject or Object, removing the cast will not compile.

I am not changing the instantiation or parenting logic. The childCount check, SetParent with worldPositionStays false, and the GetChild(count).GetComponent<SendGiftItem>() lookup all stay as they are. I am leaving the GetComponent lookup alone for the same reason. This is a pure tidy-up, so nothing new needs a test. A quick check that both popups still open, fill their rows, and compile is enough.